Many device-model source files carry using directives for namespaces they no longer reference, such as converters, type transformers and EDD interfaces. This clutters the headers, hides the real dependencies and causes IDE warnings. The unused imports should be cleaned out without changing behavior.

This file imports several namespaces that nothing in its body seems to use anymore: BrinoLin.Extension.Frameworks.EDDDataObjects.Converts, Interfaces.Frameworks.DataObjects.EDD, Frameworks.DataObjects.Converters, TypeTransformer, EDDDataTypes.EDDDataCollections and EDDDataTypes.MethodArgument. The same buildup appears across the other DeviceModel files in ZenbeFen.Components.BrinoLin.DeviceModel, so I plan to clean them all in one sweep rather than leave some files half-tidied. I am removing only directives, not suppressing the warnings, because stale imports make the real dependencies harder to read.

The risk is a directive that is used only indirectly, for example through an extension method, an attribute, or a type name resolved by the import. Dropping it would cause a compile error or, in the worse case, make a name resolve to a different type. I still need to check that each removal builds cleanly, and I should watch for aliases such as the Font alias kept in the other files. The duplicate BasicDataTypes import in the other files also still needs a look. There is no new logic here, so a clean build and the existing tests passing unchanged are the right check.